The third tutorial scene cannot be finished. Once the creature escapes after the disliked work, the tutorial asks the player to select agents by dragging a box over the map, but dragging from empty ground does nothing. Later, the agents sent to suppress the creature never feel the horror of meeting it, so the scene never moves on. A box drag should select the agents it covers, and agents who see the creature should take that first-sight horror.

Today UnitMouseEventManager only handles the pointer's hovering and clicks. A left click picks the first selectable unit under the pointer, or calls UnselectAll on empty ground, and that is the end of it. Nothing follows a held button, so SelectAgentsTutorial waits for a selection that cannot be made. I plan to start a drag where the empty-ground click happens now. While the button is held, each frame I build a world-space Rect from the start point to the pointer. Units that come into it are told they entered, units that drop out are told they left, and on release the units in the box become the selection. AgentUnit opts in and lights its selectIcon while it is covered. It refuses the drag when the agent is crazy, so a panicking agent is not picked up. UnitMouseEventTarget probably needs a drag-selectable query and enter and exit hooks that forward to the listener, which I still have to write.

The encounter stall sits in CreatureModel.CheckNearWorkerEncounting. It only records workers from GetNearWorkerEncounted, which means workers within the creature's radius. Agents with batons stop at their weapon's reach, probably outside that radius, so they never count as meeting it. I will use the passage's entered targets instead, as CensoredCreatureBase.CheckNear does. I skip dead workers, handle a null passage, and still return the near list so callers do not change.

The test should play through to the escape and drag over the main room. It should check that exactly two agents are selected and the tutorial has moved on, then send the suppressors and check that the order advances past 13.